When someone pulls a sales order into a challan that already contains that order's lines, its tax rows and other-charge rows get added to the two charges grids a second time. The charges end up duplicated and the totals come out inflated. Each picked order's charges should appear exactly once, however many times it is pulled. The same fix is needed on the other screens that pull orders, quotations or notes.

Today the loop runs over each picked so_id. It increments flag, then appends that order's SO_tran_tbl lines. Next it appends every SO_taxes_tran_tbl row for the order: status 1 rows go into perticular_tran_list for datagrid_perticular, and status 2 rows go into the second grid. Those lists are only ever appended to. If the user picks an order whose lines are already in SDC, its charge rows are added again. Nothing checks what is already there. The fix is to check at the start of each iteration, before the new lines go in, whether SDC already holds a row with this SO_master_id. I store that check in alreadyPulled and add !alreadyPulled to both tax queries. Doing the check first matters, because checking after appending the lines would always come back true.

I am not deduplicating perticular_tran_list by tax id. The reason is that the same charge type can legitimately appear across different orders, so keying on whether the order is already present is the safer test. This change only guards the charge rows. Whether the item lines themselves can duplicate still needs a look. The sibling screens (sales from SO, from SQC, from SDC, cash sales, wholesales) get the same guard, each keyed on its own master id and list. A test should pull one order twice and check that the charge rows appear once. It should also pull two different orders and check that both sets of charges appear.